The procedure link in the test editor is unreliable. It is read through two levels of parent panels, and it throws a NullReferenceException if the parent panel has not been set yet. It also comes from the panel and not from the block being edited. The link should instead point to the edited item's page in that item's own project. A procedure or step should open the procedure's details. A run or a set of runs should open that procedure's runs. A collection of all procedures has no single page, so it should give no link.

At present, ProcedureLinkURL simply returns ParentPanel.ParentPanel.ProcedureLinkURL. It crashes if ParentPanel is not assigned yet. Even when it works, the URL reflects whatever the grandparent panel holds, not the test item this editor was loaded with. The editor already keeps the items LoadEditTestsScreen sets: testStep, testRun, testProcedure, testRunCollection and testStepCollection. So I can build the URL from those. The base is the trimmed Ralbedor services DOMAIN followed by "/project/", then the item's project and "/testing/" with the procedure id. Steps and procedures end in "/details", and runs end in "/runs". I check the single items before the collections, with steps first. A step carries its own test_procedure, so it should win over a stray procedure field.

For the collections, I take the first element's project and procedure. That assumes the collections are non-empty whenever they are non-null. This is probably true, but it still needs a look, because an empty list would throw. When nothing is set, including the all-procedures case, the property returns an empty string. Callers should treat that as "no link", and I should check how they use the value. A test should cover the expected URL for each kind of item, the priority when several fields are set, and the empty result.